On the proximity interrupt settings page, if the PSTHDL or PSTHDH threshold box has never been given a value, pressing the set button does not treat it as zero. An unset box should behave exactly like an empty one: write 0 to the sensor and show "0".

Today the handler for Set_VCNL4030X01_PSTHDL_PSTHDH reads Set_VCNL4030X01_InterruptSettingsView_PSTHDL and PSTHDH and substitutes "0" only when the string equals "". When no threshold was ever stored, the bound property is probably null instead of empty. A null fails that equality check and skips the zero default, so whatever parsing comes after receives null rather than "0". The intent in the existing comment is already "empty means 0". I read null as just another form of empty, so I'll switch both checks to string.IsNullOrEmpty. I won't extend this to whitespace, because the comment deliberately limits the default to an empty box, and other input should keep going through the existing validation.

The fallback also sets the view property to "0", so after the button press the screen shows 0 where it was blank. A test should clear the stored PSTHDL/PSTHDH data, open the page, and execute the command. It should then assert that the PSTHDH property reads "0" and that registers 0x06 and 0x07 at address 0x60 both read 0.